In the test host, an enemy's pooled projectiles (the archer's arrow, a knife, a bubble, flies) are built as bare prefabs that hold only their own script. They have no body to move them, no trigger to register hits, no graphics child and no audio container. So an archer cannot shoot at the player and hurt it. The projectiles need to come built the way the game's prefabs hold them. They should fly past the ground and other enemies, reach the player and deal damage. This lets ranged enemies be tested.

Right now, when an enemy has entries in OwnPools, the host adds an Architecture.Common.PoolInstaller and fills its poolableObjects by loading a prefab made from Engine.Prefab(p, GameType(p)) for each name. That prefab carries only the projectile's own component. Probably the projectile scripts apply force to a Rigidbody2D, listen for trigger hits, turn the "GFX" child (arrow, knife), play an animator on it (bubble) and look up an AudioContainer. Every one of those would be missing or fail, so nothing flies and nothing hits.

I'll move the construction into its own helper, Pooled, and keep the Select call short. The prefab gets a Rigidbody2D and a CircleCollider2D. The collider is marked as a trigger, and the GFX child (SpriteRenderer, Animator) and AudioContainer child are added inside AsAsset, like the other prefab parts in this file. Layering is the tricky part. If the projectile collides with the ground, the nav mesh clamp or its own shooter, it stops before reaching the player. I'll put it on "Ignore Raycast" and use Physics2D.IgnoreLayerCollision so it touches only the "Player" layer. That is my guess at the project's physics matrix, and the summary comment says so. One catch: this changes the global collision matrix for "Ignore Raycast", so anything else on that layer is affected too. That still needs a look.

The test should isolate one PechenegArcher in SwampGeneration by disabling the other enemies, then place it 5 units from the player and advance 5 seconds. It should assert three things: the archer stays more than 2 units away (it shoots rather than walks up), the player's health drops below its maximum, and Engine.Exceptions stays empty.